The list-editing window (ManageListContentForm) lets a user move entries from a source list to a target list. An entry already on the target list should drop out of the source list, and it should come back when it is removed from the target. Nothing currently checks this behaviour of the dataset behind the window. A regression would show duplicates or lose entries without anyone noticing. I want an automated test that pins down this marking for the add and delete cases, next to the existing GarmeTor2 tests.

The window's dataset is LISTCONTENTDataSet. Its UstawWlasciwosci call is what should make rows in the SOURCE table know whether a matching row exists in TARGET. The form filters the source with "not _symbolintarget". The SOURCE_TARGET relation on KodSkl links the two tables. I have not confirmed how the flag is kept current, whether through relation events, row-change handlers or something else. So the test should exercise the behaviour through the public surface and not assume the mechanism.

I build the scenario the way the form probably does. First I create the dataset and call UstawWlasciwosci. Then I add SOURCE and TARGET with the KodSkl key, the boolean helper columns defaulting to false, and the named relation, and I call AcceptChanges. The two tables deliberately have different second column names, NazwaSkr and Nazwa, so the test does not depend on identical schemas. Copying a source row into the target with ItemArray mirrors what a move does.

The test pins down three states. Initially only A1 is unmarked, because B2 is already in the target. After A1 is added to the target, the source filter returns nothing. After the B2 target row is deleted, B2 reappears. The delete case matters because a deleted row stays in the table in Deleted state, which a naive check could still count. A small helper turns the selected rows into their KodSkl codes for comparison. I put the test in its own namespace block so it can import Infra.GarmeTor.XKP.Ogolne. I still need to check that System and System.Data are already imported at the top of the file for Array and DataTable. No production code should need changing if the behaviour holds.